When the club server goes down entirely, the app's request path gives up once its retries run out and turns the failure into a generic error. It does not wait for the server the way it already does when the server keeps answering 503/504. A member who taps into a page during an outage gets an error instead of the "Can't reach the server" popup. When the server comes back, the page should load by itself. The offline QR-code path in flight mode should keep working, and both behaviours need an end-to-end test.

Right now MakeRequest in the network layer never throws for request failures. It runs the loading function with its retries, wraps a successful response, and maps JSON serialization errors to Exception and everything else to Unknown, carrying the exception message in the model. When the server is unreachable, the final HttpRequestException or WebException lands in that catch-all, so the caller gets an Unknown error. A server that answers 503/504, by contrast, already goes through WaitingServerAvailability, which is where the "Can't reach the server" popup comes from. A stopped server and an overloaded one look the same to the user, so they should be handled the same way.

The narrowest fix is an extra catch clause filtered to HttpRequestException or WebException. It sits ahead of the JSON and generic handlers, awaits WaitingServerAvailability, and then calls MakeRequest again with the same loadingFunction. Retrying in place inside the retry loop would hide the "retries exhausted" boundary. Surfacing a distinct error code would push the waiting onto every caller. Reusing the existing wait keeps one popup and one recovery path. The recursion only goes one level per outage, because the wait returns once the server is reachable again. The doc comment on MakeRequest should say that an unreachable server is now waited for.

Edge cases: flight mode must still show the "No internet connection" popup with its offline option rather than fall into the server wait. I need to check that the connectivity check runs before the request so the two popups don't collide. The restarted server also has to know the existing session and access identities, or the reloaded page would fail on auth rather than on reachability.

The test, J55, signs Anna in, registers on item #3, and goes back. It turns the network off, expects the offline popup, and taps USE OFFLINE to get the modal with a cached QR code starting with "K". After turning the network back on, the popup must be gone. It then stops the server, taps #3, waits 15, and expects "Can't reach the server". It restarts ClubServer on the same port, copies over the sessions and access_identities under data.Sync, and polls with "wait 2" for at most 20 rounds. The popup should then be gone and the QR code visible. The finally block resets Connectivity.FlightMode and stops the restarted server, which is why the test needs the Xamarin.Essentials and ASP.NET Core builder usings.